The hosted UI test that picks the "wells" folder in the browse dialog calls the text box's protected OnKeyDown by reflection to fake Enter. That skips the real key path a user takes, so the test does not show that pressing Return actually opens the typed folder. It then expects the listing to be filled at once. The test should press a genuine Return key and wait until the folder's contents appear before adding the wells.

Right now the test sets the location TextBox text to sData and invokes Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. The handler runs synchronously, so the next lines can read the ListBox straight away, pick the single item starting with "wells" and click "Add". That only exercises the override. It does not cover focus, key routing or anything the form does with a real keystroke. I want the keystroke to come from the X server, so I focus the box and run xdotool to send Return to browse.Handle, waiting for that process to exit.

Once the input is real it is handled later on the UI thread, so the listing is not there yet when xdotool returns. Selecting the item at once would throw. So I poll with a WinForms Timer every 50 ms. On each tick it looks for the first item starting with "wells" and does nothing if there is none. When it finds one it disposes itself, selects that item and clicks Add. If the form closes first, the timer is disposed so it does not tick against a dead form. The machine running the test probably needs xdotool installed, and that still needs a look.